When an ally the priest is healing gets destroyed while the heal orb is in flight, the orb coroutine throws instead of finishing and hiding the orb. Also, a priest that is disabled and then re-enabled no longer reacts when its special charges. Both should behave correctly.

The orb coroutine in FollowerPriest lerps the orb from the priest toward targetObject every frame. It re-reads targetObject.transform.position each time so the path bends with movement. If that ally is destroyed mid-flight, the access throws, and the cleanup that calls orb.gameObject.SetActive(false) probably never runs. I guard the lerp with a null check, so the loop keeps counting t and then falls through to that cleanup. I want the orb to finish the loop and be hidden, and an early break would be a second exit path to get right. The heal code after the loop still needs a look to be sure it tolerates a missing target. Separately, OnDisable clears priestSpecialChaged on the player's bullet progress holder, and only Start ever sets it. So after a disable/enable cycle the special is dead.

I am adding OnEnable to assign the delegate again. It is guarded on owner, because on the first enable Start has not yet run and owner is probably unset, so Start still does the first assignment. FollowerGirl and FollowerOwl need the same OnEnable. The girl also needs the same orb guard. A test should destroy the healed ally while the orb flies and assert the orb ends up inactive, for both the priest and the girl.